MenuPresentationMode has a Direct value that means "show the view model as it is, without wrapping". That overlaps with the Default mode and confuses callers about which one to choose. Direct should go away, and Default should give the unwrapped presentation.

Right now DetermineNavigatableViewModelFor(viewModel, presentationMode) returns the view model unchanged only when the mode is Direct. For every other mode, including Default, it resolves a WrappedMenuControlViewModel through IocProvider and hands this context over in Prepare. Having both a Direct and a Default value implies two different meanings, and that is the confusion. With Direct gone from the MenuPresentationMode enum, the unwrapped path needs a value to key on, and Default is the natural one. So I switch the check to MenuPresentationMode.Default and update the summary comment so it says the same thing.

This changes behaviour. Callers that pass Default today get a wrapper, and afterwards they will get the plain view model. I need to check every call site that passes Default and confirm that none of them relies on the wrapper or on the context arriving through Prepare. Any remaining references to Direct elsewhere will fail to compile, so the compiler will list them for me. Tests should pin two things: Default returns the same instance it was given, and ManualInput still returns a WrappedMenuControlViewModel that has been prepared with this context.